The Dameng data-access code has leftover noise that compiler and analyzer warnings flag. One `string.Format` call passes an argument that nothing in the format string uses. A local `DateTime` is declared only to receive a `TryParse` result that is never read. Clean these up so the intent is clearer, without changing behaviour.

In GetTableNames, the SQL is built with `string.Format` around a literal that has no placeholders, so `strName` is passed in and silently ignored. That reads as if the query were filtered by name when it isn't. The query string is constant, so the plain literal is the honest form. I'm not wiring `strName` into the query. That would change which tables come back, and it is a separate decision from this tidy-up.

In the max-time path, `dtTime` is declared only as the `out` target of `DateTime.TryParse`. Only the boolean result decides whether `strTimeTmp` becomes `strTime`, so a discard is enough. Behaviour should be identical, including when `GetMaxTimeByTableName` returns an empty or unparsable string.

The same patterns, meaning unused format arguments and throwaway `TryParse` targets, appear in the sibling database helpers. I'm cleaning them up in the same pass. No new test should be needed, but existing max-time and table-name tests should still pass unchanged.